Tidy up RegexTrainLine by removing the redundant local copy of the input HTML, so the method works on its parameter directly. The table-row matching and the "no direct line" message must behave exactly as before. This is cleanup only, not a behaviour change.

RegexTrainLine copies oldHtml into a local string, value. It never changes value, so the only use is value.Replace("tr", "@") when Regex.Matches is built. Since strings are immutable and Replace returns a new string, the alias adds nothing. I will call Replace on oldHtml directly and drop the local.

I am not touching the pattern or the "tr" to "@" rewrite. The comment already explains that this also rewrites "tr" in attributes and text, and the pattern is written against the rewritten markup. Changing that would be a separate behaviour change. Nothing else in the method refers to value, so no other lines need to change. A test should run some sample HTML through the method before and after and check that the output is the same. It should also confirm that input with no matching rows still returns the "您查询的两站之间没有直达线路" message.